The arcade pin total is captured on a level-start event that no longer matches the reworked game-event lifecycle, so the count can be stale or never refreshed for a new level. The total should be taken when a level begins loading, and at game start.

Right now `ArcadePinManager` resets its state on `GAME_DID_END` or `PLAYER_QUIT_GAME`. It sets `_totalPins` from `_pins.Count` on either `LEVEL_WILL_START` or `GAME_WILL_START`. The level event set is being reorganised, and other listeners are moving too. `BoostManager`, for example, clears its selected boost on `GAME_DID_END` instead of `LEVEL_ENDED`. So this manager should capture its level total on `LEVEL_LOAD_WILL_START` in place of `LEVEL_WILL_START`. `GAME_WILL_START` and the reset branch stay as they are. Swapping the event is simpler than adding a new capture path, and it keeps the existing comment's intent.

The risky edge case is timing. The comment assumes every pin has already registered through `AddPin` when the event fires. I still need to check whether pins register before or during the level load. If they register during it, `_totalPins` could be too low or zero. I also need to look for other subscribers that still rely on `LEVEL_WILL_START`. A test should load a level with a known number of pins, fire `LEVEL_LOAD_WILL_START`, and assert that `_totalPins` matches that number. It should also check that the state resets on game end.